Two assertions in the graphics tests rely on unexplained magic numbers. The collider check compares against a hard-coded size (104 by 54), which says nothing about where it comes from and breaks silently if the shape's size changes. The packed-bits sequence for the tri serializer is likewise an opaque run of value and width pairs. Both should state their intent so a reader can follow and maintain them.

Today the collider assertion checks that the BoxCollider2D's size plus twice its edgeRadius equals a fixed Vector2 of 104 by 54. That holds only for one particular shape size, and a reader can't tell why. The intended rule is that the collider covers the shape plus its border on each side. The corners' radius is subtracted from the box, and the edge radius adds it back. So I'll express the expected value as shape.size plus a border of 2 on each side, which I take to be the 104 by 54 figure less the shape's size. I should confirm that shape.size really is 100 by 50 so the assertion stays equivalent, and add a comment with that reasoning.

The BitWriter sequence in the serializer test is similar. The tuples encode a header (no uv, no bones, 9 vertices, 1 part) and then the part's depth, vertex count, x and y minimum in eighths, and bits per x and y. Rather than restructure that array, I'll just document the fields in a comment. The test's behaviour stays the same.